Several report and audit forms create an empty DataTable and then immediately overwrite it with the table returned by RetornaTabelaAccess. The declared-but-replaced objects and the unused `val` local add clutter and compiler/analyzer noise. Tidy these so each variable is declared where it is assigned, without changing what the forms show.

In frmRelErrosPorUsuarios_Load, `table` starts as `new DataTable()` and is reassigned on the next statement from RetornaTabelaAccess. The same pattern appears in the other forms' Load handlers, in the rdbNaoConcluidas and rdbDuplicadas branches, and in the branches that fill cmbContagem. The first DataTable is never used; it is only allocated and dropped. Further down this file, in the block that builds DATASET_CONTAGENS, five tables (`table` through `table5`) are declared with `new DataTable()`. I probably should keep them as separate declarations there rather than fold each into its first use, since the SQL string is built in between. I'll make them plain uninitialized declarations. The compiler's definite-assignment check then shows whether every read is preceded by an assignment on every path, including any conditional branch. I still need to check that each is assigned before use. In frmAuditoria the cell-validation handler stores `Convert.ToDecimal` into an unused `val`. The conversion is only there so a failure throws, so I keep the call and discard the result.

Behaviour should be unchanged. A quick check that each combo still fills with the same counts and operators is enough.